On the single-game platform, the daily bonus screen's panel sits permanently on the canvas, separate from the bonus control, multiplier and collect button that arrive with each visit to the daily scene. Opening the daily bonus should show that visit's bonus control inside the daily panel, as on other platforms.

Today `DailyScene.Start` calls `PanelManager.Instance.CheckPanelAgain()` only when `SINGLE_GAME_PLATFORM` is false, because there the "DailyBonus" scene brings its own canvas. On the single-game platform it relies on a `DailyPanel` that the host builder makes once on the canvas, with no Animator. The daily bonus prefab, with `dailyBonusControl`, is instantiated on every SCENE.DAILY, so the panel that gets opened and the content the player uses are different objects. I am moving `DailyPanel` onto that prefab and dropping it from the canvas build. On the single-game platform, `Start` then finds this visit's `DailyPanel` and reparents it under "MidgroundCanvas" with worldPositionStays false, so it keeps its UI layout.

The earlier copy probably goes away with the previous scene, and the new one is not yet known to the panel manager. So `CheckPanelAgain` now has to run on both paths before `OpenPanel(PANEL.DAILY_BONUS)`. `GameObject.Find` only finds active objects, so I still need to check that "MidgroundCanvas" is active at this point. A test should enter the daily scene twice and confirm each time that the DAILY_BONUS panel opens with the collect button inside it.